On the individual screen, the 4-20 mA calib page (reached from Start, Setting, all functions) does not handle Back properly once zero output has been set. Back should ask whether to end the output. On OK it should show the page's first layout again, with the zero button visible. A second Back, with nothing being output, should return to the function menu without asking anything. Operators depend on Back to stop a live calibration output cleanly, so this needs to work, and a test on the real individual screen should keep it working.

Only one test reaches the real individual screen today. It builds the whole Start sequence inline on the UI thread. It copies stubs/devices/SCT.txt to a fresh temp file and points STUB_DEVICE at it, then opens home and clicks btnStart. It answers the dialogs as they come: it types "sct" into frmUser's txtUser and clicks the frmUnitSetting button whose text is resource 00004. It answers Yes to MessageBoxForm and OK to everything else. At the end it reads home's frm_ field. The test I need has to start from exactly the same place, so I'll move that sequence into a private static helper that returns the individual form. The existing test then calls the helper and keeps its own assertions. The caller still restores CommPad.xml and clears unitSCT, because Start keeps the chosen unit set.

The cause sits in the screen return codes. The individual screen reads a page's return value, and the meanings it expects are these. One value means the page handled the action itself on the first call, or go home on the 9 call, or rebuild the page after Back from a command button. Another value means stay put because the operator cancelled at the 9 call. RET_ERR is 1 and RET_HOME is 3 at the moment, and those don't line up with how the caller reads them. So when the calib page reports that Back ended the output and the layout should be rebuilt, it is probably taken as the wrong outcome. I'll change WindowsCeConstant so RET_HOME is 1 and RET_ERR is 2, and rewrite their comments to state the meanings above.

I could instead special-case the calib page's Back handler. But the constants are the contract between the pages and the individual screen. Fixing the values in that one place corrects every page that returns them, and avoids patching around the mismatch in each page. Because the values change, every other use of RET_ERR and RET_HOME still needs a look, so that nothing compares against the old literals or relied on the old numbering.

The new test starts through the helper, then clicks btnSetting and btnAll, answering Yes. It opens entry 8 of funcMenu_ and asserts that action_ is SCT4_20mACalib. It takes the first commandCorrectButton_ as Back and the first correctButton_ as zero. Clicking zero with OK should hide that button, which tells me output is active. Back should then raise exactly one dialog, with text 10340. After OK, action_ should still be SCT4_20mACalib and zero should be visible again, which means the first layout was rebuilt rather than left on the menu. A second Back should raise no dialog at all, and action_ should become a FunctionMenu.

The edge cases I care about are the two Back paths. With output active, Back must ask and stay on the page. With nothing active, Back must leave silently. Checking the exact dialog list, not just "some dialog appeared", keeps a stray extra prompt from slipping through. The cancel answer at the 9 call is the RET_ERR path. This test answers OK, so it exercises the rebuild path, not cancel.

Cleanup mirrors the existing test. The test clicks btnHome with Yes, and because home ends the session it calls startSession again so later tests begin as if home had just opened. A finally block then writes CommPad.xml back and resets unitSCT in the system-parameter Hashtable to an empty string. Without that, a failed run would leave settings behind that change how the other tests start.